The shadow tuning tick is hard to read because its local names are terse and inconsistent. The distance-multiplier block uses `live` and `want`, while the parallel shadow-update-cap block uses `mu` and `want2`. A reader cannot easily tell which value belongs to which setting, or which is the value read from the game and which is the value about to be written. The names should make each setting's live value and target value obvious and parallel across both blocks. The tuning behaviour must not change at all.

Each tick, the method reads `Game.Instance.shadowFadeDistanceMultiplier`. If nothing has been applied yet, or the read value is more than 0.0001 away from `appliedMult`, it takes that value as the game's own and stores it in `gameMult`. When `optimizationsOn` is set, it scales by `ShadowDistanceScale`, clamped to between 0.10 and 1.0. It writes the result and calls `RefreshLights` only when the live value differs from the target, and it always records the target in `appliedMult`. The second block does the same for `maxUpdateDynamicShadowsPerFrame`. It uses exact int comparison and an `int.MinValue` sentinel. A cap of 0 or more is applied, and a negative cap falls back to `gameMaxUpdates`.

The two blocks do the same job, but the names hide that. `mu` says nothing, and `want2` only means "the second want". I'll give each setting a live/want pair: `liveMult` and `wantMult` for the multiplier, `liveUpdates` and `wantUpdates` for the cap. These echo the existing `gameMult`/`appliedMult` and `gameMaxUpdates`/`appliedMaxUpdates` fields, so each local lines up with the field it is compared to.

I considered folding both blocks into one shared helper. The code argues against it. One block uses a float tolerance and the other exact int equality. Only the multiplier triggers a `RefreshLights` pass. The sentinels differ: -1 for the float values and `int.MinValue` for the ints. A helper would need generics or flags that cost more clarity than they give. Renaming alone keeps the logic line for line.

The summary comment above the fields also mentions the live values in prose, so I'll check that it still reads sensibly after the rename. I also need to make sure none of the new names shadows a field or another local in the class. Nothing else should change. This fits with the similar naming cleanups going into other files at the same time.

Since behaviour must be identical, a test should pin down the existing contract. If the game sets 2.0 and the scale is 0.5, the tick writes 1.0. Reading 1.0 on the next frame leaves `gameMult` at 2.0. `RefreshLights` runs only when the value actually changes. A cap of 0 applies zero updates per frame. A negative cap, or optimizations being off, restores the game's own update count.